Configuration-changed listeners stop firing after a while because the adapter holds the handler delegate only weakly, and nothing else keeps that delegate alive. Once garbage collection runs, subscribers silently lose notifications. Registered handlers should keep receiving events for as long as they remain registered.

Right now ConfigurationListenerAdapter stores the handler only through _handlerRef, a WeakReference<EventHandler<ConfigurationChangedEventArgs>>. The delegate passed in is probably created at the subscription site, for example from a method group or a lambda in an event add accessor. If so, nothing else references that delegate instance. The collector can reclaim it even while the subscribing object is alive, so TryGetTarget fails and the notification is dropped. The weak reference was probably meant to avoid leaking subscribers, but it ends up breaking delivery.

I'll add a strong _handler field on the adapter and set it in the constructor. I'll keep HandlerRef as it is, since it is probably used as the registry key and for lookups on removal. That ties the delegate's lifetime to the adapter's lifetime in the registry. Unsubscribing must still remove the adapter, or the handler stays alive, and I need to confirm that path. StreamingListenerAdapter has the same pattern and gets the same fix. A test should subscribe, force GC.Collect with WaitForPendingFinalizers, trigger a change, and check that the handler still fires.